The OpenType table code names the coverage table type `BookmarkSerializer`, which says nothing about its role. Readers of the substitution and positioning subtables have to guess what the coverage field is. The coverage table type should carry a name that matches the OpenType concept, consistently across every subtable that reads one.

In `NodeInfo` the `containerHeader` field holds the coverage table. `CheckTreeNode` reads it by seeking to `position + offset` when the offset is greater than zero, then calling `BookmarkSerializer.CheckTreeNode`. The type name is misleading. Other subtables such as `VectorType`, `PcitureService` and `ProjectToken` keep the same field, so the problem is the name, not the parsing. I am renaming the type to `CoverageTable` project-wide rather than adding an alias or wrapper. A rename leaves the reading logic and the zero-offset guard as they are.

In this class I only change the field type and the `CheckTreeNode` call. `logCache` keeps its `MethodSerializer` type for now. Every other reference to the old name has to be updated too, or the build breaks. That includes `PrintControl` properties and the cursive attachment and single substitution subtables. A test should check that parsing still gives the same coverage result for a subtable with a nonzero offset, and that a zero offset still leaves `containerHeader` null.